The test suite leaves a new folder in the system temp directory for every store it creates, and these folders are never deleted. Only one test cleans up after itself, using its own try/finally. Every test that needs a scratch folder should get one that is removed automatically when the test ends. Repeated runs should then stop filling the temp directory, and tests should not need cleanup code of their own.

Today `CliTests.temp()` is a static helper that returns a path under the temp directory: a fresh "vc-tests-" plus GUID folder, with a "Store" (or named) subfolder inside it. Nothing deletes that path. `StoreTests.newStore` and the nested `v1Store` helper call it and then open SQLite stores there, so every run leaves folders behind. `ConnectedTests` builds its own path and deletes it in a finally block. Copying that try/finally into every test would be noisy and easy to forget. I would rather have a shared base class that the test classes inherit and that hands out folders through an instance `temp()`. xUnit creates one instance per test and disposes it afterwards, so the base class can record each folder it hands out and remove it at dispose time. As a result, `newStore` stops being static, and `StoreTests`, `CliTests` and `ConnectedTests` all derive from the base.

The delete has to remove the GUID parent folder, not just the "Store" leaf. It probably also has to cope with a SQLite file that is still locked by a pooled connection or a child process, rather than failing the test. While I am in `CliTests`, I will generalise the process runner to take a program name, so `ConnectedTests` can reuse it for vc-cli. I will also redirect stderr and read it in the background. The `passwordChecks` theory leaves `StoreTests`; where it belongs still needs a look. A test should pin down that `temp()` returns distinct, not-yet-existing paths, and that they are gone after dispose.